When character 6 is the selected hero, claiming a daily bonus whose reward is a mask gives the player nothing. Every other character gets their next locked mask. Character 6 should get the same: the first unowned of its three masks unlocks, in order.

In the daily bonus reward code, the mask grant is a chain of per-character blocks keyed on PlayerPrefs "SelectedChar". Each block checks PlayerNMask1, then Mask2, then Mask3, and sets the first one that is 0 to 1. The chain jumps from the block before 6 straight to the one for 7. So when SelectedChar is 6, no branch matches and the mask day is used up without any reward. I could rebuild the chain as a loop over "Player" + SelectedChar + "Mask" + n, which would remove this kind of gap. But the neighbouring blocks are all written out by hand, so I'll add a matching block for 6 that follows the same first-unowned-in-order rule. That keeps the change small and easy to compare with its neighbours. If all three masks are already owned, nothing is granted, the same as for the other characters.

The existing test, NextDayGrantsThatDaysRewardToTheNextUnownedSlot, always uses character 1. I'll give it a character parameter that defaults to 1, set SelectedChar from it, and seed the owned slot-1 items using that character's prefix. A new case should then pin that on day 5, with Player6Mask1 owned, Player6Mask2 becomes 1 and no coins are awarded. The other mask, sunglass and weapon chains probably deserve a check for similar gaps.